The data-access layer no longer builds. The shared enums for execute types and date formats now use names like Insert, Update, Delete and the Format_… family, but the generic execute and system-date helpers still use the old EXECUTE_… and yyyy_MM_dd-style names. Some callers also pass names that no longer exist, such as a "shorter" date format and a SaveData execute type. Every reference should match the current enum definitions so the solution compiles again. The SQL each operation and format produces must stay the same.

Right now the command builder branches on executeType in three places: one if and two switches. First it decides whether to build the insert column list. Then it adds one SQL parameter per field: it skips identity columns on insert, adds parameters for update and delete, and does nothing for select. Last it builds the final INSERT, UPDATE or DELETE text, or an empty string for select. All of these cases use ExecuteTypes.EXECUTE_INSERT, EXECUTE_UPDATE, EXECUTE_DELETE and EXECUTE_SELECT. System_DateTime switches on System_DateTime_Format members named after their patterns, such as yyyy_MM_dd and hh_mm_ss. It maps each member to a FORMAT(sysdatetime(), …) query, and yyyy_MM_dd is the default.

The enum definitions in the models namespace have moved to a different naming scheme. The execute enum has None, Insert, Update and Delete. The date formats are now named Format_<pattern>_<length>, for example Format_yyyyMMdd_10 for yyyy/MM/dd and Format_hhmmss_8 for hh:mm:ss. The old names no longer resolve, so this file fails to compile. The key-count generator fails too, since it calls Date_Format_shorter and ExecuteTypes.SaveData, and it also uses FormActionTypes.Add where the enum now spells it Insert.

I could add the old names back to the enums as aliases, but I won't. Two enum members with the same numeric value used as separate case labels in one switch make a duplicate-case compile error. Aliases would also leave two spellings for every value. Updating each reference to the current names is simpler and leaves one vocabulary. The enum also has no select member, and this code needs one. So I add Select = 4 at the end, after Delete = 3, which keeps the existing numbers 0 to 3 unchanged for anything that stores or compares them as integers.

Mapping the date formats needs care, because the length suffix is what tells the variants apart. hhmmss goes to Format_hhmmss_6 and hh_mm_ss to Format_hhmmss_8. ddMMyyyy and dd_MM_yyyy go to the _8 and _10 variants. The combined date-time patterns go to _14 and _19. The plain yyyyMMdd_hhmmss case, which returns raw sysdatetime(), goes to Format_normal. The default parameter becomes Format_yyyyMMdd_10, so callers that don't pass a format still get yyyy/MM/dd. Every SQL string stays exactly as it is; only the case labels change. The ExecuteTypes switches keep the same shape and statements as well, including the identity check on insert.

Elsewhere, the key-count code needs today's date as a compact string. It is compared against KeyCountDate, so it should use Format_yyyyMMdd_8, which I take to be what "shorter" meant. Its save call becomes ExecuteTypes.Insert, and its action type becomes FormActionTypes.Insert. Other callers of Execute and System_DateTime probably use old names too. I'll fix them as the compiler reports them, mapping each by its pattern and length rather than by its position in the enum.

A test should check that each ExecuteTypes value builds the expected statement: INSERT INTO with the identity column left out of the parameters, UPDATE … SET … WHERE, DELETE FROM … WHERE, and an empty command for Select. For System_DateTime, the test should assert that each format member produces its intended pattern, above all that the default gives yyyy/MM/dd and that Format_yyyyMMdd_8 gives yyyyMMdd for the key-count date.